The test program leaves its temporary folder behind in the temp directory after every test run. The cleanup hook that is supposed to delete it on process exit never fires, because the test host is stopped rather than closed, so a stray folder piles up each run. Leftovers from earlier runs should be cleared away without touching a run that is still going.

At present TestProgram puts its files in a folder under the temp path, named with a fresh GUID, and hooks AppDomain.CurrentDomain.ProcessExit to delete it. The test host is killed rather than shut down, so that handler never runs and the folders stay. A per-run GUID name also leaves nothing for a later run to go on: it cannot tell whether a folder's owner is still alive. I am not trying to get deletion on exit working, since a process that is stopped gets no chance to clean up. The next start does the cleanup instead.

I group the folders under a shared "FUTURE.Tests" parent and name each one after the current process Id. In Start I take the Ids of all running processes and delete every subfolder whose name is not among them. I also delete the one matching this process, in case an Id has been reused. The parent may not exist yet, so that case needs a guard. Folders whose Id belongs to an unrelated live process simply wait for a later run. Once this is in place, the ProcessExit handler can go. A test should check that a folder named for a dead Id is gone after Start, and that one for a live process is kept.